The Power Search wizard's save routines decide between the Access and SQL Server paths using a backend enum that is not the one used elsewhere. Related forms use a different enum or raw 0/1 values for the same setting. They also call the database helpers by bare name, so which helper runs depends on what happens to be in scope. Saving account lists and host lists for a Power Search task should compile and behave the same way as the rest of the project on both backends. That means a single backend setting and the report helper routines.

Today the routines that save the account list and the host list for a Power Search task compare `ADConnectionManager.BackEndDatabase` against `ConnectionMode.MSAccess` and `ConnectionMode.MSSQL`. They call `OpenConnection`, `OpenDBConnectionEx`, `ZapSQLTable`, `CloseRecordset`, `CloseRecordsetEx`, `CloseConnection` and `CloseDBConnectionEx` unqualified. The host-list routine is already half converted. It closes its recordset through `NtfsSecurityReports.ReportHelpers` but closes its connection through the bare names. Neighbouring forms compare the same property against `DBType.ACCESS_JB` or against 0 and 1. Those forms are being moved onto `mGlob.backendDatabase` and `ReportHelpers`, so this file would be the odd one out.

The probable cause is that the bare helper names and the `ConnectionMode` enum no longer resolve reliably. They may be ambiguous with other modules, or they may come from an import that is going away. I want one backend enum and one home for the helpers. I will compare against `mGlob.backendDatabase.MSAccess` and `mGlob.backendDatabase.SQLServer`, and fully qualify every helper call as `NtfsSecurityReports.ReportHelpers.*`.

I could add an Imports line and leave the call sites alone, but I prefer explicit qualification. `mGlob` has its own similarly named routines, such as `OpenRecordsetEx`, and an import would leave name resolution implicit again. With full qualification, each call says which helper it means. I am deliberately leaving `mGlob.OpenRecordsetEx` on the SQL paths, since it is already qualified. `DeleteTableRows`, `Quotes` and `WriteToLog` stay bare. I still need to check that they resolve after the surrounding modules change.

There are a few edge cases. The account-list routine runs its close calls a second time on every path, including when the connection never opened. The `ReportHelpers` close routines therefore have to accept a Nothing object or one that is already closed, just as the old helpers had to. I need to confirm that before relying on it. In the host-list routine, a backend value that matches neither branch leaves `blnRetVal` unset, so nothing is written. That behaviour stays as it is. The other forms test `BackEndDatabase = 0` for Access and `= 1` for SQL Server. That only agrees with `mGlob.backendDatabase` if `MSAccess` is 0 and `SQLServer` is 1, and I need to verify that in the enum. The cursor and lock arguments on the Access `OpenRecordSet` call are already qualified and do not change.

Nothing else in this file needs changing. The SQL-only account routines get the same qualification for `ZapSQLTable`, `OpenDBConnectionEx` and the close helpers, including the ones in the Catch block. Other parts of the project that still mention `ConnectionMode` or the bare helper names probably need the same treatment. Once nothing references that enum, it may be removable. That needs a search first.

A test should pin down four behaviours. With the Access backend, saving accounts for a task replaces that task's rows in `tblAccountsList` rather than appending to them. With SQL Server, rows go to the table whose name is prefixed by `GetSQLTablesName()`. Saving the host list removes only rows for the given task and object type, and leaves other object types for the same task intact. Finally, a failed connection open on either backend must not throw from the trailing close calls.